The IL snippet that sets up dispose-call monitoring in constructors labels its final nop and its skip-branch target as IL_0015. The instructions before it actually add up to offset IL_0014. The labels in the snippet should match the real byte layout, so that code which places or relabels the snippet inside a constructor lands the branch on the right instruction. Both projects that carry the snippet need the fix.

The DisposeCallMonitorConstructorIL setting loads _disposeCallMonitor and jumps past the initialization with brtrue.s when the field is non-null. Otherwise it constructs a DisposeCallMonitor and stores it, then reaches a closing nop. Summing the instruction sizes gives: ldarg.0 at 0x00 takes one byte, ldfld at 0x01 takes five, brtrue.s at 0x06 takes two, the two ldarg.0 at 0x08 and 0x09 take one each, newobj at 0x0a takes five, and stfld at 0x0f takes five. That puts the nop at 0x14, not 0x15. The branch target and the nop label are consistent with each other but not with the real offsets. Whatever merges this text into an existing method body probably relies on those offsets, so the labels should be right. I'm renaming the label in both places rather than padding the body, since nothing is missing.

The same default value sits in both the Lib and the Reassembler settings classes, so I change both together. The settings source files behind them probably hold the same string and still need a look. A test should inject the snippet into a constructor. It should then confirm that the branch target equals the nop's actual offset and that the assembled method still runs and creates the monitor exactly once.